The local `dataWell` in SP2K3DocServer's placeholder-padding code says nothing about its purpose. It is only a string of spaces used to fill the reported file size. Give it a name that says what it is, so readers understand the padding logic without guessing.

Right now the code builds an empty string called `dataWell`. It pads it with `PadRight(iReportedFileSize)`, encodes it with `UnicodeEncoding`, and copies the first `iReportedFileSize` bytes into `fileData`. "Well" is an unclear word and hides the fact that this is just space padding. The nearby comment already explains the UTF-16 halving, but the variable name works against it. I'll rename it `sPadding`. The `s` prefix matches the string-prefix style used elsewhere in the namespace, such as `sAuthor`. The same kind of cleanup is going on in other files: `doneme` becomes `bFirstSegment`, `getback` becomes `sAttributeSeparator`, and `theDmeta` becomes `metaInfoLengthBytes`.

This is a purely local rename, so behaviour must not change. Both uses, the `PadRight` call and the `GetBytes` call, switch together. I'm not rewriting the double-length encode-then-truncate approach, because that would be a behavioural change and is out of scope. A test should confirm that `fileData` still comes out as `iReportedFileSize` bytes with the same content as before.